The test code starts external console tools and captures their output in two places, once for the service state query and once for listing archive contents with 7zz. Each repeats the same process-launch boilerplate. Running a tool and reading its output should live in one shared place.

Today `List` in the archive tests starts 7zz with `l -slt` on the archive path, with backslashes turned into forward slashes. It reads all of standard output, keeps the lines starting with "Path = ", strips that prefix, and skips the first match, which is the archive itself. `Stand.Service` builds an almost identical `ProcessStartInfo` for `sc.exe query` and reads its output. It then also calls `WaitForExit`. Both hand-roll the same using-block around `Process.Start` with redirected output, and the test file pulls in `System.Diagnostics` only for this.

I'll add a public `Stand.Output(file, args)` that starts the process with `UseShellExecute` off, reads standard output to the end and returns it. `Service` becomes a one-liner over it, and `List` calls it and keeps its own parsing. That lets the `System.Diagnostics` import go from the test file. The helper won't call `WaitForExit`, so `Service` no longer waits for the process to exit after reading. I still need to check that no caller relies on that wait. Splitting on '\n' alone may leave a trailing '\r' on names, as it does now. The tests should pin that `List` returns the same entry names without the archive's own path, and that `Service` still reports the service state.